A transaction's details screen has a category button, but tapping it does not open the category selector. Users should get the selector with the back end's categories grouped by heading, choose one, and have it saved to the transaction once they confirm.

The navigation service links each view model to its page through a RegisterViewModelMapping call, for example TransactionDetailsViewModel to its TransactionDetails page. The category selector view model has no such link to its page. So navigating to it from the transaction details probably finds no page, and the button does nothing. The page lives in the Jalvitor.Elrilia.Mobile.Pages.Transactions namespace rather than under Pages, so I write out its full name. I put the entry next to the transaction details mapping. Doing it through this table, rather than having the details view model push the page directly, keeps navigation working the way it does for every other screen.

The mapping only helps if the locator can build the view model. So CategorySelectorViewModel also needs registering in the helper's Register list, and the page needs to compile its XAML. A test should tap TransactionCategoryButton and check that CategorySelectorPage appears with "Food" and "Restaurants". A second test should check that the chosen category is saved through the transactions handler once the user confirms.